When the library runs under Mono, calls to the document repository never return a usable response. This covers submitting a document set (ProvideAndRegisterDocumentSetb) and retrieving documents (RetrieveDocumentSet). The same calls work on .NET. The cause is that Mono's WCF client produces no result for the Task-returning operations these wrappers currently use. The public synchronous methods of the repository client should work under Mono and keep their signatures and behaviour on .NET. Callers should not have to change anything. Without this, documents cannot be sent to or read from the repository on Mono.

Today the repository client's public ProvideAndRegisterDocumentSetb and RetrieveDocumentSet do the same thing. Each wraps the caller's data in a request object, calls the Task-returning channel operation (DocumentRepository_ProvideAndRegisterDocumentSet_bAsync or DocumentRepository_RetrieveDocumentSetAsync), waits on the task, and returns ResponseData from its result. The service contract IDocumentRepositoryService declares only these Task forms. On Mono the WCF client does not carry out a Task-shaped operation in a way that yields a result, so these synchronous-looking methods give the caller nothing.

The fix is to declare synchronous operations alongside the async ones on IDocumentRepositoryService. They use the same Action strings ("urn:ihe:iti:2007:ProvideAndRegisterDocumentSet-b" and "urn:ihe:iti:2007:RetrieveDocumentSet"), ReplyAction "*", and XmlSerializerFormat with SupportFaults, so the wire messages stay identical. The public methods then call these. I'm keeping the async declarations and their client implementations because other callers may rely on them. Because the client class implements the contract interface, it needs explicit implementations of the two new members that forward to Channel. Explicit implementation keeps them off the class's public surface.

I could delete the Task plumbing in the public methods entirely. Instead I'm wrapping the synchronous result in Task.FromResult and keeping the existing Wait and Result lines, so the edit stays small and matches the same pattern I'm applying to the registry, patient, PDQ and habilitation clients. That wait becomes a no-op. One difference is worth keeping in mind. A fault now surfaces as the channel's own exception, thrown directly by the call. Before, it came out of Wait wrapped in an AggregateException. Anyone catching AggregateException around these methods would need a look. Having two operations with the same Action in one contract is probably accepted by WCF as a sync/async pair, but I should check that it loads on both .NET and Mono.

The same change is needed across the other service contracts and clients, and I'm doing those alongside this one, with the same comment noting why the synchronous forms exist. A test should call ProvideAndRegisterDocumentSetb and RetrieveDocumentSet against a stub endpoint, ideally under Mono. It should confirm that the response data comes back, and that the request's SOAP action header is unchanged from before. It should also check how a SOAP fault propagates to the caller.